The `Parameter` class carries two sets of names for the same two flags. `SkipThisValue` and `Required` are only aliases over `IsPopulated` and `IsRequired`, and the scripting commands use one set or the other. That makes the code harder to read and to search. It also invites mistakes, because "skip this value" does not sound like "this parameter is already supplied". I want one vocabulary used everywhere, with the old alias pair gone, and no change to how any command validates its parameters.

Right now `Parameter` declares `IsRequired` and `IsPopulated` as auto-properties. Below them sit `SkipThisValue` and `Required`, which just forward get and set to those two, under a comment calling them the "Dialect B names". The command classes build their `FunctionParameters` with object initialisers that set `SkipThisValue`/`Required`. In the parse switch, optional values such as the device, flags, baud rate and timeout slots are marked as supplied by assigning `SkipThisValue = true`. The aliases add no behaviour, so I am dropping them and keeping `IsPopulated`/`IsRequired`, the names the properties are stored under. Keeping the aliases and deprecating them would leave two vocabularies in place. Renaming the backing properties the other way would spread "skip" semantics into the validation code. Every initialiser and every assignment has to move to the new names, mapping each value one-for-one. Once the aliases are deleted, any leftover use fails to compile, and that is how I will find the files I haven't touched yet.

In this file I'll also drop the unused `GotMutex` local in `Execute`. The `WaitOne()` call stays and is still made on the same mutex, so only the dead variable goes. A test should check that a command with the protocol ID omitted still fails validation, and that omitting the optional parameters still passes, the same as before.